The winning-numbers page in the lottery opens and closes its own window and the loading spinner through calls like mn.bas(mn.wd) and mn.bax(mn.sm, false). Nobody can tell from these which page is meant, so the code is hard to read and easy to get wrong. The page should open and close pages through readable, named UI calls. Its behaviour should not change. The lottery pages, the network manager and the bet screen need the same cleanup.

In this class, both Open() and closeWindow() call mn.bas(mn.wd) to close the winning-numbers window. Before each cmd 107 request, both query paths call mn.bax(mn.sm, false) to show the loading indicator. RefreshRedPoint closes it again with mn.bas(mn.sm) when the reply arrives. It is unclear what bas, bax, wd and sm mean. Only the usage gives it away: bax opens a page and returns it, bas closes one, and sm is the network spinner. UILotteryPage opens this same page with mn.wd and then calls SetCountries on UIGame40LotteryNumber, which confirms wd is this window.

I will map each call one-for-one onto the descriptive UIManager API. mn.bax becomes UIManager.OpenPage and mn.bas becomes UIManager.ClosePage. mn.sm becomes NetTipsPage and mn.wd becomes LotteryNumbar, and I keep the existing spelling so every caller resolves the same path. I am not restructuring the show/hide flow or merging the two request methods. That would mix behaviour changes into what should be a pure rename. The second argument, false, carries over unchanged. The empty-reply early return in RefreshRedPoint still runs after the spinner is closed, so the spinner cannot stick.

The same substitution has to happen everywhere mn is used for pages: the details page with wf, the history and transaction pages with wg, UILotteryPage, Game11Dasar's message box and game message send, and LMNetManager's spinner and top-page checks. Otherwise the codebase is left half-migrated. A test should open the lottery page and its Number tab, query, and receive both an empty and a non-empty reply. It should check that the window and the spinner appear and close exactly as before.